CommonDAL contains a helper that picks between a stored numeric value and a formula to evaluate. It appears to be dead or misplaced. I want it gone from the data-access class so value-versus-formula logic is not spread across layers. Other code must keep compiling and behaving the same.

CalcValue in CommonDAL takes a raw value, a formula string and a BaseFormulaCalc. If the value is DBNull and the formula is not empty, it returns calc.EvaluateDouble(formula). Otherwise it returns GetDoubleOrEmpty(value). That is a domain rule, "a stored value beats the formula," and it sits in a data-access class beside things like SetEntityDefSuppl. I could leave it in place or move it somewhere else, but I'm taking it out of CommonDAL entirely. Whatever still needs the rule should own it or get it from a formula-related type.

Before deleting it I need to search the whole project for CommonDAL.CalcValue callers. Each caller has to switch to an equivalent that keeps the exact semantics. When the value is DBNull and the formula is empty, the result still comes from GetDoubleOrEmpty. A non-null value always wins, even when a formula is present. Tests should cover three cases: a non-null value with a formula present, DBNull with a formula, and DBNull with an empty formula.